Several source files, in both the application and its test project, open with their own Imports lines for System.Data.Common, System.Configuration, System.Text.RegularExpressions and the program's own Core and Controls namespaces. Namespace imports end up split between the project settings and individual files, and each file differs in what it pulls in. I want the files to carry no Imports statements of their own and to name these types in a uniform, slightly qualified way. The project must still build, and the program and tests must behave exactly as before.

In this file, ConfigTable loads the Connections, Menu and Reports tables through a DbConnection and DbDataAdapter made by MyAdapter. ConnectionString builds a ConnectionStringSettings from the matching Connections row, and GetDataset fills a DataSet from a DbDataAdapter. All three lean on file-level Imports of System.Data.Common and System.Configuration. The sibling data-access file, the grid and card controls, the text field using Regex, and the test fixtures do the same, including imports of galdelix.Core and galdelix.Controls.

My plan is to drop every file-level Imports and write the types relative to namespaces that are probably already imported project-wide: Common.DbConnection, Common.DbDataAdapter and Common.DbParameter under System.Data, and Configuration.ConnectionStringSettings under System. For Regex I would use the full System.Text.RegularExpressions path, because a partial name there reads poorly. The other choice is to move everything into the project import list and keep the bare names. I prefer the short prefix because it leaves it visible at each use which family a type comes from, without a header per file.

The real risk is how names resolve. Inside Namespace Core or Namespace Controls, a bare Common or Configuration could bind to a namespace or type of the program's own with that name before reaching System.Data or System, which would give a compile error or the wrong type. I need to check that nothing in galdelix uses those names. I also need to confirm that the project-level imports include System and System.Data. For the test project, which loses its galdelix.Core and galdelix.Controls imports, I must check that its project settings import those namespaces, or that the tests name the types another way. The fixture file also loses its System.Data.Common import, so any Db type it uses needs the same prefix. The check is a clean build of both projects, followed by the existing CoreTests, CatalogTests, CardTests, StartTests and ReportTests passing unchanged.